The gearbox rating goes by several names across the calculations: "overload permissible", "overload", "L2" and "not specified". It should use one vocabulary that matches the catalog terms, fatigue strength versus endurance strength. Each check should read the same rating the same way. The torque, speed, ramp-up and lifetime results must stay as they are.

In this file the output torque check switches from the continuous torque to OutputTorqueMax only when the rating is OverloadPermissible and the catalog's AllowRatingByFatigueStrength is set. Separately, a reference output speed caps the allowed input speed only when the rating is NotSpecified. Other places test Overload or L2 for what is the same concept. I am folding these into two values. The max-torque and lifetime paths become FatigueStrength. The case where the reference output speed applies becomes EnduranceStrength. I am moving every caller onto these names rather than keeping aliases, so no stale value is left to compare against. The enum itself, and any persisted or serialized rating values, probably need mapping too, and that still needs a look. The comments here still say "overload-permissible" and "NotSpecified" and should be reworded.

The risky mapping is NotSpecified to EnduranceStrength. If "not specified" was ever a real default meaning something else, the speed cap would change, so I will check where ratings are defaulted. Tests should pin four things. With FatigueStrength and fatigue rating allowed, outputTorqueCheck becomes OutputTorqueMax. With fatigue rating disallowed, the continuous limit stays. With EnduranceStrength and a reference output speed, maxAllowedInputSpeed is the lower of inputSpeedMax and the reference speed times the ratio. With FatigueStrength, that cap does not apply.